Several identifiers and control names in the GUI are misspelled or misleading. The field that holds the board's thread-received handler is spelled "Receved" and breaks the underscore-prefix convention its neighbour `_ThreadUpdateDelegate` follows. The address text box's designer Name is "AddressTexBox". In another form, the topic radio button carries the Name "SearchTextBox". A local in the form setup called `thread` actually holds a ThreadBrowser tab. All of this makes the code harder to search and to read, and control lookups by Name can mislead. The names should be corrected with no change in behaviour.

In the main form, the delegate used to subscribe to `OnThreadReceived` is kept in `ThreadRecevedDelegate_`. It is misspelled and uses a trailing underscore, while the next field, `_ThreadUpdateDelegate`, uses a leading one. I'm renaming it to `_ThreadReceivedDelegate` so the pair reads consistently. The board-switching code both detaches and attaches through this field, so the detach and the assignment must both use the new name. Otherwise `-=` would remove a different instance from the one `+=` attached, or fail to compile. It is a private field, so every use should be in this class, but I'll still search the project for the old spelling.

The designer-style initialisation gives AddressTextBox the Name "AddressTexBox". TopicRadioButton in the other form is named "SearchTextBox", probably copied from the search box. Either one would confuse any lookup by control name. I'll make each Name match its field. I should check that nothing looks these controls up by the old strings, such as `Controls[...]` indexing or saved settings keyed on Name. I don't expect any, but that is the one way the rename could change behaviour.

In the form setup, the local `thread` holds a ThreadBrowser, which is a tab page and not a NichThread. In a codebase that also has thread objects, that reads wrongly, so `threadbrowser` is clearer. Nothing else changes: one tab is still created, given the shared `_hintform`, and added to ThreadTabControl.

Since this is pure renaming, a useful test is a build plus a smoke check. Switching boards should still detach the old handler and attach the new one. The two controls should report their corrected Name values.